The TP-Link SDK client has a few small defects. When the options argument is null, the exception names the HTTP client factory parameter, which misleads callers. Successful responses are read twice for no reason. There is also a stray double semicolon. Please clean these up without changing behaviour.

The client-building method checks `option` for null, but it throws `ArgumentNullException(nameof(httpClientFactory))`. That looks like a copy-paste of the check just above it. A caller passing a null option is told the factory is missing. I'll use `nameof(option)` so the parameter name is accurate. In the response handler, after the success-status check, the body is read once with `ReadAsStringAsync` into `data`, which is never used. It is then read again through `ReadAsAsync<SdkResult<T>>`. The comment notes this only works because the content is buffered. So the first read is wasted allocation and leans on a buffering assumption. I'll drop it and return the deserialised result directly, rather than keep the string read for logging, since nothing consumes it. The failure path through `ErrResult(response.ReasonPhrase)` stays the same. The `}); ;` in the enterprise resource summary call just loses its empty statement.

A test should pin two things. First, a null option produces an `ArgumentNullException` whose `ParamName` is "option". Second, a successful response still deserialises into `SdkResult<T>` with `Error_code` carried through.